Several enums in the member-design code carry more than one name for the same value. SupportLocation, for example, has Interior and INTERIOR as well as Intermediate, and END as well as End. Different files pick different spellings for the same meaning, which makes the code harder to read and search, and easy to get wrong. Each value should keep one canonical name and the duplicate names should go away. Every caller, including the bearing-length checks, the concentrated-load filtering near supports and the tests, needs to keep building and behave exactly as before.

SupportLocation declares End and Intermediate and then adds Interior, END and INTERIOR as aliases. This file mixes the forms. The bearing-length check in the first hunk and the web-stiffener capacity lookup near line 1752 both pick `isEndSupport ? SupportLocation.End : SupportLocation.Interior`. Other code probably writes Intermediate or the upper-case spellings. LoadApplicationDirection and SupportFixity look similar. This file uses LoadApplicationDirection.Analogous for concentrated loads near supports and SupportFixity.Released to filter out nodes with no reaction. Elsewhere the code uses Normal for the load perpendicular to the member, and Free is probably the canonical name for a released node. I intend to drop the alias members and keep one name per value, starting with the three extra members of SupportLocation. Callers then have to be moved to the names that remain, or the project will not compile.

In this file I replace Interior with Intermediate in both SupportLocation ternaries. In IdentifyConcentratedLoad and in the OrientedConcentratedLoad constructor, LoadApplicationDirection.Analogous becomes Normal. In the ordering of support nodes, the Released filter becomes Free. This should change no behaviour. An alias has the same underlying value as its target, so every comparison, switch and table lookup such as SupportLengthAndStrength sees the same integer. For LoadApplicationDirection and SupportFixity I am inferring that the old names were aliases of Normal and Free. I still need to check those enum definitions before I trust this, because a rename that points at a different member would quietly change which loads are kept or which nodes count as supports.

I could keep the aliases and mark them obsolete. That leaves the duplicate names in place, and fixing the ambiguity is the whole point, so I remove them outright. Other files have to follow. The note builder uses DesignNoteMessageType.WARNING and INFORMATION. The substitution code uses FixityTypes.WidthMin and CostingMethod.Base. The loading tests use LOCAL_Y and GLOBAL_Y. The truss code uses the long LoadApplicationDirection_* names. Each of these needs its canonical counterpart. Serialized data or string parsing through Enum.Parse with the old names would break, so I need to search for that.

The existing tests should pin down that results do not change. Reactions and required bearing lengths should match before and after for end and intermediate supports, for both I-joist and non-I-joist members. The tests should confirm that a released node is still left out of the ordered support nodes. They should also confirm that concentrated loads within depth times cos(slope) of a support are still collected with the same location and magnitude. The loading-definition tests with sloped distributed loads act as a check that Normal and Vertical resolve as LOCAL_Y and GLOBAL_Y did.